A keyword search sometimes hangs or returns too early. The method that starts loading mail and attachment results into the grids waits for those loads to finish. When no load is started, the wait can block forever. When one load finishes before the other has been queued, the wait can end before all results are in. The search should return once every started load has finished, and straight away when there is nothing to load. The same should hold for repeated searches.

Today the method queues m_ProcessMailResult.ProcessResult and m_ProcessAttachmentResult.ProcessResult on the thread pool, one for each result array that is non-empty, and then blocks on MessageClass.KeywordLoadEvwnt.WaitOne(). The completion signal depends on MessageClass.KeywordLoadCount, which each ProcessResult counts down. Nothing resets that count per search, so it depends on what earlier searches left behind. If neither branch queues anything, no one ever sets the event and the UI path waits forever. Because it is an AutoResetEvent, a stale signal can also release a later wait early.

The fix is the usual counted-latch pattern. The method sets KeywordLoadCount to 1 before queuing, which is its own hold. Each queued load adds one; I need to check that the queuing branches increment before calling QueueUserWorkItem. After queuing, the method releases its own hold with Interlocked.Decrement and sets the event itself if it reaches zero. That covers the empty case. It also stops a fast first worker from reaching zero while the second is not yet queued. A per-search counter would avoid static state but would mean changing ProcessResult's signature, so I keep the shared static.

The using list also needs updating. AdvanceSearch and PreDefinedSearch are now classes under UserControls, so I import them with using static to reach their nested types. I also drop the imports that are no longer used. A test should cover three cases: no mail or attachment results returns without blocking; only one kind of result returns after that load; and both kinds wait for both loads, even when one finishes immediately.